When a mail has two attachments with the same file name, only one of them gets printed, because each one is saved over the other. Also, if saving one attachment fails, the whole print run for that mail can break. Every matching attachment should be printed, and any that cannot be saved should just be skipped.

Today each attachment whose extension matches is saved to the temp folder under its own name. Its path goes into files before SaveAsFile is called. Two attachments named alike end up on the same path, so the later one overwrites the earlier one, and the same path sits twice in the list. That probably prints the surviving file twice and the first attachment never. An exception from SaveAsFile is not caught here either, and it still needs a look where it goes. To fix the clash, I put the loop index i in front of the name, but only when the path is already in files. That way the usual case keeps the plain name.

Then I call SaveAsFile first and add the path only if the save worked, inside a try with an empty catch. A file that could not be written never reaches the printer. The extension check still uses Path.GetExtension, and the prefix leaves that unchanged. One gap remains: a file already left on disk in the temp folder is not in files, so it is still overwritten. A test should attach two same-named images and expect both to print, each once.